In the battery/health page, the start time is recorded through a culture-specific conversion that does nothing: the value stays local time regardless. This misleads readers into thinking there is culture handling. Tidy it and the battery image helper to say plainly what they do.

Right now dtStartTime is set by passing DateTime.Now through Convert.ToDateTime with an en-US CultureInfo. The comment above it already admits the culture argument has no effect when a DateTime is converted to a DateTime, so the result is just the local time. Keeping the call invites someone to assume formatting or culture normalisation happens here. Assigning DateTime.Now directly gives the same value with less noise, and the comment becomes unnecessary. I am not switching to UTC or parsing a string, because that would change behaviour; any code comparing against dtStartTime probably expects local time, though that still needs a look.

The battery image helper builds a BitmapImage into a local and returns it. I will return the new BitmapImage directly and keep the comment about the relative /Resources/Battery/ path. Neither edit should change output. A test could confirm dtStartTime's Kind is Local, and that the helper still resolves the same relative URI.